The SQL code editor form exposes its custom syntax-highlight service through a public property named `Fofo`. The name says nothing about what the property holds, so anyone reading the token-splitting logic in the toolbar handler, or wiring the editor up from outside, has to trace it back to learn that it is the highlight service supplying `AllTokens`. Please give this property a descriptive name that says it is the editor's syntax-highlight service, and update every use and comment in the form to match. Behaviour must stay exactly the same.

Today `SQLCodeEdit` has a public auto-property `Fofo` of type `CustomSyntaxHighlightService`. Both constructors create it from `RichEditControl1.Document` and install it with `ReplaceService<ISyntaxHighlightService>`. Later, when `SQLParse` is true, the parsing loop walks `Fofo.AllTokens`, building ranges from each token's `Start` and `Length` and trimming the text it gets back. A comment in that loop also says "Fofo" when it describes where the token positions come from. The name hides the property's purpose, and that is the whole problem. There is no defect in the logic.

I'll rename the property to `HighlightService`. It matches the service interface it is registered under and reads naturally at the call sites. I considered making it private or read-only as well. Both would change the public surface of a form that other code might set or read, so I'm keeping the rename purely cosmetic. The type, the get/set accessors, the construction in both constructors and the `ReplaceService` calls all stay as they are, with only the identifier changing. The existing comment that warns the service must stay installed because `BarButtonItem2_ItemClick` reads `AllTokens` from it still holds. The loop comment gets the new name so it doesn't refer to an identifier that no longer exists.

The risk is code outside this form that reaches `Fofo` directly. Since the property is public, I still need to search the rest of the solution for references, including designer files and any reflection or data binding that uses the name as a string. The compiler won't catch string-based uses. If something external depends on the old name, it has to be updated at the same time.

This is a refactor, so no new behaviour needs testing. A sensible check is that with `SQLParse` enabled, the toolbar action splits a sample query into the same words as before. That confirms the service is still installed and its `AllTokens` are still read through the renamed property.